Exporting several fields to an Excel workbook that already has a "<Parameters>" sheet loses data: only the last field's parameters survive, and the rows above them are blank. Separately, a track with missing angle data can make the export fail instead of being skipped like tracks with missing volume or velocity. Every field's parameters should survive, and incomplete tracks should be passed over quietly.

In the parameter export, each field looks up the same "<Parameters>" sheet. When the sheet exists, ClearData runs on every pass, but row is never reset, so each field erases what the earlier ones wrote and then writes lower down. The fix is to clear only when row is still 1, meaning nothing has been written yet. I prefer this over resetting row to 1 on each pass, because a reset would make the fields overwrite each other instead of appending. A newly created sheet needs no clearing either way. I also need to confirm that row starts at 1 and only grows. A test should export two or more fields into a workbook that already holds a populated "<Parameters>" sheet. It should check that the old content is gone and that every field's rows are present in order.

In the track loop, ang comes from GetSeries, and the guard reads ang.Length without first checking ang for null. When the angle series is missing, that throws instead of skipping the track. I'll add the null check next to the volume and vel checks, and test a track whose angle series is absent.